When an FTPS action is told to write the file date to an output variable and setting that variable fails, the action only logs an error and still reports success. Later steps then run without the value. The action should fail instead.

Right now, when OutputVariable is set, OnExecute calls SetVariableValue(fileDate). That method wraps its work in a try/catch. The catch sends "Failed to set output variable." as an error message and swallows the exception, and the method returns void. OnExecute therefore carries on and returns success, which the doc comment openly admits. A caller sees success even though the variable was never written. I could let the exception bubble up instead, but the existing catch already gives a clear logged message. Turning the method into a bool, true after the "saved" message and false in the catch, keeps that logging. OnExecute can then return false at the call site.

The same pattern sits in the sibling date actions. Each one needs the same change so they behave alike. The branch where no output variable is set is untouched. The doc comment has to be reworded. A test should make the variable write throw and assert that the action returns false and logs the error. A second test should confirm that a successful write still returns success.